In the Kuaishou product query results, each shop's header is taken from its first product. It shows only a bare product count. A shop whose query stopped partway looks the same as one that finished. The header should name the shop, show how many products were fetched out of the total, and say when and why a query was interrupted.

Today the loop builds each KuaishouProductShopGroup with only its Products list, and only when the list is non-empty. The header template binds to Products[0].ShopName and Products.Count. So the header knows nothing about the total reported for the shop or the message returned by the query. A shop whose paging ended early looks just like a complete one. The per-shop message already holds "products/total" or the failure text, but that only goes into the messages list.

I will set ShopName and a Summary string on the group when it is built. That matches how the coupon and AI-video groups already bind ShopName and Summary. When the message is "查询成功" the summary shows count out of total. Otherwise it shows the count plus "查询中断" and the message, because partial results still carry products. The template switches to the new group properties, and the group type needs the two fields, probably as plain strings. A test should check that an interrupted query with some products gives the interrupted summary, and that a clean one gives the count/total form.